A boat should sit on the tack that matches the wind. When the wind blows from the boat's right, the boat should end up showing its right idle pose. Today it can stay on its left set instead, because after it swings to the left it does not remember being on that side. The racing scene tests should cover this case, and each test should leave no scene objects or shared wind, camera or timeline state behind.

In BoatBehaviour, the branch that swings the boat to the left plays "Move_To_Left", queues "Left_Idle" and then returns. It never updates m_bLastState. If the code that later chooses a side compares the wind against that flag, it probably still thinks the boat is on its old side. Wind from the right then looks like no change, and "Right_Idle" never plays. The fix is to set m_bLastState to true at the end of the left branch, so the flag always matches the set the boat is shown on. I still need to check that the right branch clears the flag the same way, and I need to confirm that true means "left" everywhere the flag is read. Otherwise the same mismatch just moves to the other side.

For the test, I build a "Geom" parent with a "Boat" child that has an Animation and a BoatBehaviour. I point Script_Flowing_Wind.m_v3WindDirIN along geom.transform.right, run one 0.03 frame, and assert that currentClip is "Right_Idle". The wind direction, CameraControl.m_goTarget and the Timeline data are all shared static state, so one test can affect the next. The test class therefore becomes IDisposable. A small Make helper records every GameObject it creates. Dispose destroys those objects, runs a zero-length frame so the destruction takes effect, then resets the wind to zero, clears the camera target and calls Timeline.ClearAllData.